When proxy details are imported from a file, a row with no proxy master code never replaces the existing row with the same key. Re-importing the file therefore leaves stale rows behind, or piles up duplicates, for those entries. A null proxy master code should count as a match for stored rows with a null or blank code, so that the last occurrence in the file wins, as it already does for other keys.

Today the import runs one PL/SQL block per row. It deletes from proxydetails any row in the current user's firm whose tuple (firmnumber, chrmastcd, mkrid, portid, proxymastcd) is in a select of the bound parameters from dual, then inserts the new row. In SQL, a null never compares equal, so a tuple containing a null proxymastcd never satisfies IN. For null-keyed rows the delete removes nothing, and the insert either adds a duplicate or collides with an existing one. The comment above the statement even records this gap.

I'll wrap both sides in nvl(..., ' '), the stored column and the :proxymastcd bind. A null then compares as a single space and matches stored rows whose code is null or a space. I could instead write an explicit "or (both null)" branch, but that means splitting the tuple comparison, and nvl keeps the statement's shape. One side effect: because null is folded to a space, a stored row with a literal space will now be deleted by a null-keyed import, and the reverse also holds. That is the intended equivalence. nvl on the column probably defeats any index on proxymastcd, which is acceptable here because firmnumber and the other keys still narrow the search. I'll update the comment. A test should import a null-code row twice and expect one row. It should also check that a stored space-code row is replaced.